A contact window's call-control toolbar keeps following its call after that call has ended. If a later call continues under a new id, for example a call picked up again from park, the old window takes it over and shows its controls, such as Hang Up, for a call that has nothing to do with it. Once a window's call has ended, the window should stop following calls and show no call controls.

Today OnCallControlCommandReceived accepts an update when its CallId matches the stored call, or when IsCallIdChanged is set. Either way it stores the incoming CallControlInfo and refreshes availability if the data differs. So an ended call stays stored. A later id-change update, like the one sent when a parked call is retrieved under a new id, then matches through the IsCallIdChanged branch, and every open window that still holds an old call adopts it. Logout already drops the call. The end of a call should do the same.

The smallest fix sits at the store step. When the update carries CallStatus "Idle", I clear currentCallControlInfo instead of keeping it. The isUpdated comparison is still made against the old data, so UpdateAvailability runs once and hides the buttons. After that no further update can match, because the check needs a stored call. I use the exact status text "Idle", which I should confirm is what the call manager sends when a call ends. I'll also update the class and method comments. The test should answer a call, hang up, answer a second call, park it and pick it up in its own window, then confirm the first window's CA_ins_HangUpCall is not visible.